In the tutorial white-ball controller, the stage-specific cue aiming code holds the rotation angle in locals with opaque names like `z11` and `z2`. They say nothing about what the value is or which tutorial stage it belongs to, which makes the stage 1 and stage 2 clamping logic harder to read and review. Please rename these locals so each name states that it holds the cue's Z rotation angle for that particular stage. Behaviour must stay exactly the same: same bounds, same snapped values, same side effects.

Inside the switch on `ConstanseTutorial.StageTutorial`, each case computes a candidate angle as `localRotationEnd.eulerAngles.z + result`. Case 1 stores it in `z11`, then clamps it. Below 186 it snaps to 186. Above 192.5 it snaps to 193.4, writes a new euler vector back into `localRotationEnd`, and assigns that to `CueInBoard.transform.rotation`. Case 2 does the same with `z2`: below 180 it snaps to 180, and above 337 it snaps to 337.8. The comments already explain the ranges, but the variable names carry no meaning. `z11` in particular looks like a typo or a matrix index rather than "the Z angle for stage 1".

I want names that pair the quantity with its stage: `angleZStage1` and `angleZStage2`. I keep them as separate locals rather than hoisting one shared variable above the switch. Each case declares its own, and keeping them per case leaves the structure untouched and avoids changing scoping in a C# switch, where case blocks share a scope. Distinct names per stage are also needed for that reason. Two cases declaring the same name without braces would collide at compile time, so a generic `angleZ` in both cases is not an option without adding blocks. I'm deliberately not extracting a helper for the duplicated clamp-and-apply pattern here. That would be a larger refactor touching the `result != 0` branches that follow, and this task is only about readability of names.

Every use of each variable needs renaming: the declaration, both comparisons, both reassignments, and the `new Vector3(...)` constructions. The literals 186, 192.5F, 193.4F, 180, 337 and 337.8F stay exactly as they are, as do the comparison operators. One oddity worth preserving rather than "fixing" is that the upper thresholds differ from the snapped values (192.5 vs 193.4, 337 vs 337.8). That is existing behaviour, and this change should not alter it. I should check for any other uses of these names later in the same cases that I haven't looked at yet. Since they are locals, nothing outside the method can reference them.

No behaviour changes, so a successful compile plus a quick tutorial run through stages 1 and 2 is the main check. If tests exist, they should pin that an angle below each lower bound snaps to 186 or 180, and that one above 192.5 or 337 snaps to 193.4 or 337.8 on `CueInBoard`.